Quest rewards on event pages cannot be claimed properly. The player's saved data does not carry quest progress, so the client does not know which quests are ready to claim. After a successful claim the row should show as completed, and a second claim should be refused.

_USER_DATA holds avatar, monster, costume, siege trap, guildwar and option data, but it has no quest state. So nothing about quests arrives with the user data at login, and the player object has nothing to rebuild its quest list from. I'm adding a QuestData array sized by Define.MAX_QUEST. I fill every slot in the constructor, like the other arrays, so no element is ever null when it is serialized or read. Leaving slots null would break code that indexes by position, such as a test setting QuestData[0].

Other parts need to change too. The player's Init has to clear m_Quests and load it from user_data.QuestData. The quest reward reply carries only a return code, so the packet handler has to look up the pending request to learn which quest was claimed, then mark it complete. Tests should check that a quest in reward state becomes complete, its button switches, and a second claim or an unfinished quest is refused with nothing changed.